The shop's unlock-class offer test loads the fighter statue rewards from the "Statues/Rewards/" paths. Those paths no longer match where the statue assets live, so the test no longer checks the real offer flow. Point the test at the current statue locations so it passes again and keeps guarding the class-unlock page.

The unlock-class test builds offers with offer("Statues/Rewards/Fighter_Statue_DW_Male") and offer("Statues/Rewards/Fighter_Statue_SS_Female"). It then opens the shop in ShopOpenModes.OFFER with "UNLOCK" and checks two things on GameOfferWindowUnlockClassOfferLayout: the className text ("DW_MALE", "SS_FEMALE") and which image is active. The statue assets probably now sit directly under "Statues/" instead of a "Rewards" subfolder, so these paths no longer resolve the way the shop expects. The fix is to update the two path strings and leave the production code alone. The offer layout derives the class from the statue, and that logic is what the test exists to verify.

Nothing else in this file needs changing, though I should search for any other "Statues/Rewards/" references elsewhere in the project. The test should still pin down the mapping from each statue to its class label. It should also confirm that only the matching image is shown after switching offers, so that dualMaleImage turns off once the SS female statue is opened.